Two grid problems in the project window. First, when I switch from one table to another and then back, the returning table does not come back correctly: its column styles can belong to a different table, the columns are not bound to the table's fields, and the cells do not show the table's own values. Second, pointing at a column header shows no tooltip, and tooltips in the MDI child window are unreliable even over cells. I want each table to show its own columns and data every time it is shown. I want a column's tooltip to appear over its header as well as its cells, and to update as the pointer moves from column to column.

The grid binds a table with SetDataBinding and only builds a table style later, via CreateTableStyle, in the table-switch path. Under Mono, the DataGrid seems to refill the currently shown table's style with the columns of a newly bound table that has no style yet. So after showing Property, then Component, then Property again, Property's style can hold the wrong columns, or columns with no PropertyDescriptor. My fix is to call CreateTableStyle for the table right before SetDataBinding, so every table owns a style before it is bound. Patching the styles after binding would mean undoing damage already done.

For tooltips, HandleMouseMove reacts only to HitTestType.Cell, so headers are ignored. It also calls SetToolTip while the tooltip is still inactive and only then sets Active, which probably keeps the new text from popping up. I'll also accept HitTestType.ColumnHeader and set Active before SetToolTip. Because the project window is an MDI child that is never the active form, the tooltip needs ShowAlways. hitCol also has to be reset to -1 when the table changes. Otherwise, pointing at the same column index in the new table would skip the refetch and keep showing the old table's text.

Tests should show Property, Component, Property and check two things. Every column style in Property's style must have a PropertyDescriptor, and the header texts must be "*Property" and "Value". A cell must also match the table's row data. A second test should move the cursor onto two column headers, just above their first cells, wait for Popup, and compare the shown text with getToolTipsText for each column.